Callers of MouseTouchDispatcher have no way to get the handler object registered for a given IMouseTouchDelegate. Without it they cannot inspect or adjust that delegate's registration. I want a public lookup that checks both the targeted and the standard registrations and returns nothing when the delegate is not registered.

The dispatcher keeps two collections, targetedHandlers and standardHandlers, and each MouseTouchHandler exposes its delegate through getDelegate(). A lookup already exists just above rearrangeHandlers, but it returns null at the end and is probably scoped to a single list or a narrower purpose. Outside code has no public way to go from a delegate to its wrapping handler across both lists. The simplest approach is a linear scan with reference equality: first targetedHandlers, then standardHandlers, returning the first match. If a delegate somehow appears in both, the targeted handler wins, which matches how targeted handlers are usually consulted first.

The edge cases are an unregistered delegate, which should return null, and a null argument. With a null argument the result is null unless some handler's getDelegate() is null. Whatever calls this in the other changed files still needs a look. A test should pin down three things: a targeted registration is found, a standard-only registration is found, and an unknown delegate yields null.